The shared time-of-day format constant in Base is misspelled as `s_TimesPanFormat`, which reads like "Times Pan" instead of "TimeSpan". Rename it to `s_TimeSpanFormat` and update every place that uses it, including popups, views, models and tests. This makes the name match what it formats and easier to find. The displayed "hh:mm" output must stay exactly the same.

Base defines `s_TimesPanFormat` as @"hh\:mm". Many places use it to turn a TimeSpan into an "HH:MM" string. The name is just a capitalization slip for "TimeSpan". Adding a correctly named alias next to the old one would keep two names for the same value, so I'd rather rename it outright. It is a static readonly field used only inside this project, so the compiler will point to any reference I miss. Outside references, if there are any, still need a look.

Apart from the declaration, the references I update include the session rows in this popup. There the label text and the CustomValue of the edit and delete buttons all come from `r.start`. The handlers probably match on that CustomValue string, so all three must keep producing the same text. I also update the views, the notification popup, the reservation picker, ClassroomSessionInfo's day-and-time helpers, and the test. The format value stays the same, so behaviour does not change. The existing test still checks that 9:05 formats as "09:05" and parses back to the same TimeSpan. Only its reference to the constant needs updating.